Confirming a sale in the bag popup still sells the item directly, by one route for some items and another for the rest. It should instead post the chosen quantity to the exchange and take the player there, with the same behaviour for both kinds of item.

Right now the confirm button's handler has two branches. One trims or removes the bag slot and then calls OnSellEquip with a fresh ItemStack. The other reads the quantity field, clamps n to between 1 and the slot count, sets PendingSell and sends a raw "sell" JSON message. After either branch it closes the popup and calls RefreshResources, RefreshReel and RefreshSellHint. I want both branches to go through Act(() => _chat.MkPost(at, n, p), OpenExchange). That way there is one path that creates the exchange post and then opens the exchange, rather than two separate sell mechanisms.

I will keep the existing quantity parsing and clamping. Once the popup closes, a single RefreshStatus should replace the three separate refresh calls. Whether it covers resources, reel and the sell hint still needs a look.

One thing worries me. In the first branch the slot is removed or shrunk before MkPost receives at, so I need to check whether MkPost expects the slot to still be there, and whether the removal should happen first at all.

A test should show that both branches post the exact clamped count and then land on the exchange view.